Egg Fight's local multiplayer requires an iPhone on iOS 7 or later, but the host always runs as a plain desktop build. So the multiplayer path can't be exercised. I want a way to launch the host as an iPhone on a chosen iOS version. I also want the game to get its quit notification when the command loop ends, so cleanup code actually runs.

Right now, Host's setup resets Player and registers the EggFight and HUD scenes, and Main reads command lines and executes them until input runs out. Nothing sets Application.platform or SystemInfo.operatingSystem, so the game's check for iOS 7 or later probably never passes and the Multiplayer button can't reach a match. I'll let an environment variable, EGGFIGHT_IOS_VERSION, choose between the two modes. When it is empty, the host reports LinuxPlayer and the real OS version string. When it is set, the host reports IPhonePlayer and "iPhone OS " plus the version, adding ".0" if no dot is given. An environment variable suits tests, which set and clear it around each case. A command would reach only the scripted runs.

After the command loop ends, I'll send OnApplicationQuit to all objects so shutdown handlers run, probably including the network disconnect. I still need to check that no Player.Reset path sends this message twice. Tests should pin down that, with the variable set to 7, the menu's Multiplayer button connects to a peer and the two sides exchange profiles.